In the editable mode of this grid (not value mode), adding and deleting rows is allowed, yet no new-item row appears, so users have no way to add entries. In value mode, an empty new-item row appears at the top even though adding is disabled. The new-item row should appear only where adding rows is allowed.

The grid setup derives three options from m_bValueMode. AllowAddRows and AllowDeleteRows are False in value mode and True otherwise. NewItemRowPosition uses the same condition but with the branches the other way round: Top in value mode, None otherwise. So the editable grid hides the new-item row, while the value-mode grid shows a placeholder row that adding is not supposed to allow. That looks like a swapped ternary rather than a deliberate choice, because every other flag in the block treats value mode as read-only for structure.

The fix is to swap the two branches so value mode gets None and edit mode gets Top. Inverting the flag, or dropping AllowAddRows, would touch more than the one wrong line. The PopupMenuShowing handler may offer its own add or delete actions and still needs a look. A test should create the control in both modes and check that NewItemRowPosition matches AllowAddRows: None/False in value mode, Top/True otherwise.